The custom add and remove accessors for the CloseEvent event in the PanelTemplateCtl code use a local variable named EventHandler. That name reads like the framework delegate type, and its partner is called tmpEventHandler. Readers of these lock-free compare-and-swap loops find it hard to tell which variable holds the freshly observed value and which holds the value the swap expects. I want the locals renamed so the retry logic reads clearly. Subscribing and unsubscribing must keep working exactly as they do now.

Both accessors of CloseEvent run the same retry loop. They read the current delegate and remember it as the expected value. They then build a combined delegate with Delegate.Combine, or a reduced one with Delegate.Remove. Interlocked.CompareExchange installs it only if the field still holds the expected value. The loop repeats while the value CompareExchange returns differs from the expected one. The logic is correct. The trouble is the naming. A local called EventHandler looks like the System.EventHandler type at a glance. The name "tmp" says nothing about the variable's role, which is the snapshot the swap compares against.

I'm renaming EventHandler to handler and tmpEventHandler to prevHandler in both accessors. The two accessors should stay symmetric, since the comments already say removal uses the same retry. I'm not reshaping the loop, for example by having it re-read the CloseEvent field on each pass. Feeding CompareExchange's return value back in is the standard pattern, and it avoids an extra read. Renaming alone carries no behavioural risk. The combinedEventHandler and removedEventHandler names stay as they are, and so do the existing comments.

These locals don't leave the accessors, so nothing else in the file should need to change, though a quick search for stray uses is cheap. Existing tests around CloseEvent, if there are any, should pass unchanged. Useful checks are that adding then removing a handler leaves the event empty, and that many threads subscribing at once all end up invoked.